The menu manager's star and energy bar fill computations carry more casting than they need, which makes simple ratio lines noisy to read. They should be tidied to a plainer form while the bars fill exactly as they do today.

In `_MenuManager`, the star bar's `fillAmount` is `MemoryCard.expH` over `MemoryCard.Llimits[MemoryCard.levelH]`. The energy bar, updated in `SetEnergy`, is `MemoryCard.energyH` over `MemoryCard.energyMaxH`. In both, each operand is cast to float separately. Casting the numerator alone is enough. C# then promotes the divisor, so the division happens in float either way. The divisor casts are probably redundant because those fields are ints. I drop only the divisor casts and keep the numerator casts. Dropping those instead would turn this into integer division, and the bars would snap to 0 or 1.

The result should be identical, so I am not changing any logic. That includes the `levelH` indexing the comment warns about, which still needs its own look. A test only needs to confirm that a partial value, such as an energy count below `energyMaxH`, still yields a fractional fill. Similar cleanup happens elsewhere, for example inlining a temporary in `_GameManager.DrawMult`.